The server's start hands its settings on to the services, but the deployment's MobileSynchroVersion still isn't among them. Today the mobility sync converter tests set that version by hand. The server should bind the application description from its own settings at start, so converter behaviour follows the deployment's real configuration.

Right now the MobilitySyncConverterTests constructor writes "5.10.0" directly into ConfigurationDeployment.ApplicationInformations.MobileSynchroVersion and MobileSynchroMaxVersion. Nothing in the server's start fills those fields, so the converter's notion of the server's format only works because the test sets it. In production the value would come from wherever else that static is filled, if anywhere. ServerStart.Configure already passes the loaded settings to the key vault, platform, RSH and mail services. Binding the "ApplicationInformations" section onto ConfigurationDeployment.ApplicationInformations there, and setting ConnectBase.DefaultConnectionString from "ConnectionStrings:PV" at the same point, keeps one place that hands settings on.

The test should go through ServerStart.Configure(ServerStart.LoadSettings()) rather than poke the static. That way it exercises the real path. It also means the settings file the tests load must carry the ApplicationInformations section with the mobile sync versions the converter expects, which I still need to check. The client can read the same section for its ApplicationInfo. A separate start test pins down that the connection string reaches data access jobs.